The response handler still carries a leftover local named `mensaje2` for the text of field 63. No `mensaje` variable exists beside it, so the suffix means nothing and misleads readers. Give it a plain name so the handler reads clearly. Behaviour must not change.

Today the handler reads field 39 into `respuesta`. It reads field 63 into `mensaje2`, or an empty string when field 63 is absent. If the code is not "00", "CE" or "EE", it builds a failure result whose `Mensaje` is that text. There is no first `mensaje` in this method, so the "2" suffix is noise, and it probably goes with the wider cleanup of "2"-suffixed names. In the session-handling code, `PosSession2` is being renamed to `Pos2000Session`. I will rename the local to `mensaje` and update its one use in the result initializer.

This is a pure rename inside one method, so no other file needs changing. I still need to check that no other `mensaje` is declared in the enclosing scope, because C# rejects a shadowing local. A test needs no new case. The existing test should still show that a failing code carries the field-63 text in `Mensaje`, and an empty string when field 63 is missing.